The nested class inside ProjectGenerator that describes a single entry of the sync list should not live there any more. The type is wanted in a shared place so other code can use it. Behaviour of sync-list building and the mapping dialogues must stay as it is.

Today AGSyncItem is a private nested class of the partial ProjectGenerator. It holds an action code (A, C or D per its comment), an item type that is a table type or "Field", table and field names, a message, and the new table and field names. Its comment says only rename entries from the mapping dialogues fill the new names, and every other caller passes empty strings. It is built only through AddSyncItem and stored in SyncList. Being nested and private, no code outside ProjectGenerator can name the type, which blocks sharing sync entries with other parts of the project.

I plan to move the declaration out rather than just widen its access in place, so the type stops being tied to one partial file. It must keep the same name and field names so AddSyncItem and the SyncList readers still compile. The new home probably needs to sit in namespace EW, or callers need a using. I still need to check that its accessibility is at least that of any member exposing it, and that no other partial file declares the same name. A test should pin down that building a rename entry and a plain add entry yields the same field values as before.